The car controller script is harder to read than it needs to be. Each lane-change branch declares four single-use local floats only to pass them straight into the lateral-move coroutine, which adds a lot of repeated lines. In the bird-handling block, a speed value is read from the stored preferences and then never used. In the collision handler, the car's position is held in a variable whose name suggests an enemy. I want this tidied up with no change in behaviour, so the lane logic is easier to follow and review.

Right now each of the six lane-change branches in the left and right handling does the same thing. It plays the "esquerra" or "dret" animation, sets zPoscition to the target lane, declares four floats named posicio1 through posicio4, and passes them to StartCoroutine(moureLateral(...)). The locals exist only to be handed on once. They make each branch about four lines longer and hide the one thing that differs between branches, which is the sequence of intermediate positions.

The simplest cleanup is to pass the literals directly to moureLateral, in the same order and with the same values. I looked at pulling the waypoints into a table keyed by lane, or working them out from the start and end positions. The existing sequences are not evenly spaced, though. The move from 1.2f to -0.13f goes through 0.9f, 0.3f and -0.1f, so computing them would change the motion. A lookup table would also be a bigger restructuring than this cleanup calls for. Inlining keeps every branch's behaviour identical and still removes most of the noise. The branch conditions stay as they are: zPoscition is compared by exact float equality against 1.2f, -0.13f, -1.58f and -3.12f. That works only because the field is always assigned those same literals. I'm not touching it here, since changing it is a separate question.

In the ocellActiu block, velocitat is read with PlayerPrefs.GetFloat("velocitat") and then nothing uses it. The loop only sets each arrayOcell entry's position from cotxe.transform.position.x and fixed y and z values. Reading PlayerPrefs has no side effect the code relies on, so removing that line only drops a wasted read every frame the block runs. Before I delete it I should check the rest of the block to make sure velocitat really isn't used further down. If it were, the compiler would tell me anyway.

In the trigger handler, the local named enemic actually holds cotxe.transform.position, the player's car position. The handler then spawns boom, parents it to this transform, moves this object to that position and destroys both the car and the other object. Renaming the local to posicioCotxe matches what it holds and doesn't affect the generated behaviour.

Nothing outside this method set needs to change. moureLateral keeps its four-float signature, and all the changes are local variables or literals inside existing methods. The Animation clip names and the enabled toggles on esquerra and dret stay the same.

Since this is meant to be a pure refactor, a check should confirm that each lane change still produces the same waypoint sequence and final zPoscition. That covers left from -0.13f, -1.58f and -3.12f, and right from -1.58f, -0.13f and 1.2f. The bird sprites should still follow the car's x position. A collision should still place the explosion at the car's last position before the car is destroyed. In practice, playing through a few lane changes in each direction and one crash in the editor is the most direct confirmation.